The UI tests can only check list contents by searching the raw screen dump for substrings. They also have no way to check whether a folder exists in isolated storage. That is too weak for the planned tests on browsing, creating folders, selecting, copying and moving. They need to compare a named list's exact items and confirm that folders were created.

Today the test base class offers helpers around a phone harness, and tests read `Screen` directly. The existing subfolder check strips carriage returns and looks for "SubfolderListBox: \n  0: sub" as a substring. A check like that still passes when extra items follow, and it cannot state that a list is empty. I want to pull out one list's items: find "name:" in the screen with the carriage returns removed, skip that header line, and take the following lines while they start with two spaces. I then join them with "\n" so tests can use Assert.Equal. An empty list gives "", and a list that is missing gives null, so the two cases stay distinct.

I also add a static FolderExists that opens the user store for the application and calls DirectoryExists. The create-folder test needs this to confirm "data/new" on disk and not only in the UI. The existing subfolder assertion should move to the new helper. Tests should pin down exact orderings such as "  0: s1\n  1: s2", and the empty result after a rejected folder name.